The disk-enumeration code in the DP5Engine namespace is hard to read and review. Local variables have misleading names: a loop index over partitions is called `propCount`, the running total of partition sizes is `soFarSoGood`, and the shifted status code in the two translate functions is `refCapFlags` even though it has nothing to do with capability flags. There are also redundant casts, throwaway argument arrays built only to feed `string.Format`, and a needless `Clone()` of a string. I want this cleaned up so the intent is obvious, with exactly the same behaviour, return values and exception messages.

The drive-mapping routine walks each drive in `refDriveArray` and gets its partition list. For each partition it either expands an extended partition into its logical drives, giving each a drive letter, or gives a primary partition its letter directly. It keeps a running sum of partition sizes and, if that sum is larger than `refDrive.DriveSize`, raises the drive size to match. The logic is sound, but the names hide it. `propCount` is the index into `refDrivesPartition` and is also passed to `findPartitionDriveLetter` as the partition position. `soFarSoGood` is the accumulated size, and `ldcount` indexes the logical drives. I will rename them `partitionIndex`, `partitionSizeTotal` and `logicalIndex` so the loop reads as what it does.

`TranslateAvailability` and `TranslateStatusInformation` both copy the incoming ushort into an int called `refCapFlags`, decrement it, and switch on the result, so that a code of 1 maps to case 0, "Other". The name points to capability flags, which is wrong here. `zeroBasedCode` describes exactly why the decrement is there. The switch cases and strings stay as they are.

The other noise is mechanical. `(int)refDriveArray.Length` and the similar casts are redundant, because `Length` is already an int. Several bounds checks build a one-element `object[]` (`argv`, `argv2`, `argv3`) only to pass it to `string.Format`. Because `Format` takes a params array, passing the count directly formats the same `{0}` text. The exception types and message strings stay character for character, so callers that match on messages see no change. In the capability-description setter, `(string)capabilityDescription.Clone()` returns the same instance anyway, since strings are immutable. Assigning the reference directly is equivalent and drops the cast.

I could also restructure the partition loop into a `for` or `foreach`, or pull the extended-partition branch into a helper. I am keeping the `while` loop and its shape so that this stays a rename-and-tidy with nothing to re-verify in the control flow. The increment at the bottom, the `refPartitionDrives != null` guard, and the point where `AddPartition` is called for the extended partition all stay where they are.

There are a few edge cases to watch. If `GetLogicalDriveList` returns null, the extended partition is still not added to the drive and its size does not contribute to the total. That is today's behaviour and it is preserved. The `capabilityDescriptions` array still starts at 13 entries, but a null description assigned directly is now stored instead of throwing as before, because `Clone()` on null would have thrown at this point. The renames are all local, so no other file needs to change, though I will still search the project for any reflection- or string-based use of these names to be sure.

For tests, I want to pin down several things. First, the drive-size growth when partition sizes, including logical drives inside an extended partition, add up to more than the reported drive size. Second, the drive size staying untouched when they do not. Third, drive letters being assigned with the partition position as before. Fourth, `TranslateAvailability(1)` and `TranslateStatusInformation(1)` still returning "Other". Fifth, the out-of-range exceptions from `Partition`, `Capability`, `CapabilityDescription` and the power-management indexer still carrying the same formatted message with the count filled in.